The function list view model is hard to read and easy to break. Every use of a command's function list and of the clipboard payload's function list needs a hand-written cast, and a wrong cast only shows up at run time. Some locals have names that say nothing, such as `history` for clipboard data, `json1`, `t` and `i1`, and menu separators are kept in throwaway variables. I want this cleaned up so the code says what it means, with no change in behaviour. Copy, cut, paste, add, enable/disable toggling, menus and group drag-and-drop must all work exactly as they do now.

Today both `FunctionList` properties are used as if typed as plain objects. The one on `ClipboardModel` is cast to `List<object>` in `CopyFunction` and twice in the paste path. The one on `curCommandModel` is cast to `ObservableCollection<object>` when pasting, when adding a function through `CommandManager.Instance.AddFunctionToCommandCollectionModel`, and in the toggle code that replaces entries by UUID. The existing comment in the paste branch says it plainly: the casts depend on `ClipboardModel` deserializing `FunctionList` in a particular shape. If that shape ever differs, the error appears only at run time and is only logged.

The root cause is the declared property types, not this file. I plan to give `ClipboardModel.FunctionList` a list type and `FunctionList` on the command model an `ObservableCollection<object>` type. Then every cast here can go, and the compiler checks the shapes. I could leave the properties loose and wrap the casts in helper accessors. That would only move the casts somewhere else while keeping the run-time risk, so I am typing the properties directly. The per-entry `(string)val` cast in paste stays. `CopyFunction` writes a JSON string for each selected item, so each entry should still be a string after the round trip. I will reword the comment so it describes that remaining assumption and no longer talks about the list cast.

Other things need checking when the types change. Json.NET should deserialize the clipboard text into a `List<object>` of strings without trouble, but the command model's collection is also loaded from the saved project. I need to confirm that it still comes back as an `ObservableCollection<object>` and keeps raising change notifications. The toggle code depends on those notifications when it replaces a JObject. The parameter type of `AddFunctionToCommandCollectionModel` probably already accepts that collection, but I should confirm it and find any other callers that still cast.

Alongside this I am renaming the unclear locals. In `CopyFunction`, `history` becomes `clipboardModel` and `json1` becomes `clipboardJson`, because the object is clipboard data and not history. The two menu builders add separators straight into `Items` instead of naming them `MenuSep5` and `MenuSep`, since those variables are used only once. In the group view, the loop counters `i1` become `i`, and the drop target `t` becomes `dropGroupModel`. The drop logic itself stays as it is: remove from the old group before changing `GroupId`, then add to the new group and save.

Behaviour has to stay identical, so the cut/copy split in paste keeps its current meaning. A copy gives each pasted JObject a fresh `UUID`. A cut keeps the UUID and removes the original from `OriginalUUID` right after adding the copy. Malformed clipboard text still throws inside the existing try and only gets logged. The separator goes in the same position in each menu. The only difference is that no variable holds it.

A test should copy two functions and paste them into the same command. It should check that both appear with new UUIDs and that the originals are untouched. A cut-and-paste into another command should move the functions and keep their UUIDs. Toggling a function should replace the entry at the same index with a new `IsEnable` value. Loading a saved project should produce a function list that still notifies the grid when entries change.